GMSmtpReceive in Module1 works, but it is cluttered. It copies p_sReceive into a throwaway local just to test it for null, and it builds one-use locals for the split separator and for every trace argument array. This makes a short SMTP reply parser harder to read and review. Please tidy the method so it reads directly, while keeping its return values, trace messages and handling of multi-line replies exactly as they are now.

Right now the method assigns p_sReceive to a local named text and tests that for null, although nothing changes the parameter in between. It also declares an empty args array for the first TraceError, a one-element char array for Split, and separate args and errorArgs arrays for the continuation and failure traces. None of these locals is used more than once. I'll test p_sReceive directly, build the separator and argument arrays inline, and call TraceError with only the id and the message when there is nothing to format. I'll keep the explicit one-element arrays rather than switching to a different Split or trace overload, so the calls still resolve the way they do now. Dropping the empty array probably relies on TraceError taking its arguments as params. I still need to check that overload, because otherwise the call will not compile.

The logic must stay the same. A null reply returns false before the loop. A line of exactly three characters, or one whose fourth character is not '-', is final: "250 OK" splits into two tokens and returns true, and a bare "250" gives one token and returns false. A '-' continuation is traced and the next line is read. Tests should cover the null, "250", "250 OK" and multi-line cases, including a reader that runs out before a final line.